In the employee records save handler, the local variable that holds the result of ValidateData is spelled "validationMesage". Rename it to the correct spelling so the code reads cleanly and searches for "validationMessage" find it. Behaviour must stay exactly the same.

The save handler in the employee records catalog calls this.ValidateData() and stores the result in a local named validationMesage. If that string is not empty, it shows it with XtraMessageBox.Show, using AppStringValidations.generalValidation as the caption, an OK button and an error icon, and then returns before the mapping step. The only problem is the misspelled name. It doesn't affect behaviour, but it makes the code harder to read and to grep.

The name is local to this method, so renaming it to validationMessage only means updating its declaration, the comparison against string.Empty, and the argument passed to the message box. No other members or files depend on it. The string.Empty comparison, the message box arguments and the early return all stay as they are. No new test is needed. The build compiling is enough to confirm the rename is complete. Any existing test where validation fails should still show the same message and skip the mapping.